Several AI marking distances and a pass threshold in team setup borrow the values of jumpHeaderForce and maxGoalkeeperJumpForce. These are physics tuning values with no link to positioning. Any future change to header or goalkeeper jump strength would quietly change how teams mark and pass. These AI settings should not depend on the jump values.

In team setup, markDistanceMax takes jumpHeaderForce and markSafePassDistance takes maxGoalkeeperJumpForce. The medium-difficulty argument to aiPassIfOpponentSlideDistanceSquared also takes jumpHeaderForce, and that value is squared right after. The names only happen to hold the right numbers. Judging by the literals that replace them in the related code, jumpHeaderForce is 300 and maxGoalkeeperJumpForce is 350. The coupling is the problem: retuning a header would move the marking band and the slide-pass trigger. I will write 300.0f and 350.0f directly, which keeps today's behaviour exactly the same.

I considered adding new named constants. But the neighbouring lines already use plain literals, such as markDistanceMin = 200 and the other SetDifficultyFloat arguments, so literals fit the file better. The same swap applies in other places: the random ball velocity after a deflection and the sprint runSpeed, along with its comment. A useful check is that markDistanceMax stays 300 and markSafePassDistance stays 350. The squared slide distance should still come out at 90000 on the medium setting.